Several status web methods take text from the client and run it as SQL. The VMS status list arrives as ready-made statements, and the area filter arrives as a WHERE fragment. Whatever text is sent is executed, even though the only expected content is the status rows that 003 builds and a filter on the report grid's areas and sign code. These methods should accept only that expected content, refuse anything else with a clear error, and pass the actual values to the database as parameters. Existing callers that send the normal format must keep working unchanged.

The status-history query takes `statusTranslated`, doubles its single quotes, and places it in a string literal assigned to `@statusTranslated`. It then runs that variable with `EXEC` to fill `#VmsStatus`. The quote doubling only keeps the literal intact. `EXEC` still runs every statement inside the text, not just the inserts. The other consumers do much the same. One query pastes `statusTranslated` straight between the CREATE and SELECT of `#VmsStatus`. Another passes it as `@p_statusTranslated` to a stored procedure that probably executes it. `SRGetVMSbyArea` appends `sWhereArea` directly after `WHERE`. In every case the cause is the same: free text from the caller becomes SQL.

Replacing the text with structured input would mean changing what 003 sends, and I would rather keep that contract. The text `Util.GetVMSStatusTranslated` produces has a fixed shape. It is a series of `INSERT INTO #VmsStatus VALUES (code, 'name')` rows, each name using doubled quotes. So I will add one helper that matches the whole string against that shape, anchored at both ends. The code may have one to nine digits, which always fits an int. The name allows any character except a single quote, or a doubled quote. Whitespace is allowed between rows and at the end. Anything else throws `ArgumentException`. Zero rows also match, so an empty string gives an empty table, as before.

When I have a `DbManager`, the helper rebuilds the SQL itself instead of returning the caller's text. For each captured row it adds `@status{i}` as Int and `@statusName{i}` as NVarChar of 200, with the doubled quotes turned back into single ones. It then emits an insert that uses only those parameter names. The table columns are varchar(200), so names longer than that behave as they do now. The stored-procedure path has no command text to splice into, so the procedure still needs the text. There I pass null for the db, the helper only validates, and the original string goes through. In that call null input is matched as empty but returned unchanged as null, which matches today's behaviour for that parameter. The inline query in the other method uses the same helper with its own `dbm`, and the `DECLARE`/`EXEC` wrapper goes away.

For the area filter I will route `sWhereArea` through `WS_Gartatro.GetParameterizedSql`. I give it an `@area` prefix and allow only the `AreaID` and `ExternalCode` columns, which are what the report grid filters on. I still need to check exactly how that helper handles its input. It adds parameters to the manager, so the `DbManager` must be created before the command text is built instead of just before the call. I also have to stop using `ExecuteQueryWithPrepare`. The sign code's text parameter carries no size, and a prepared command needs sizes on variable-length parameters, so plain `ExecuteQuery` it is.

Also to check: other callers of these web methods may send text that differs slightly from the generator's output, such as lowercase keywords or other spacing inside a row. The pattern is strict and case-sensitive, so such input will now be refused. I need to confirm that 003 matches it exactly.

Tests should cover several cases. Two rows, one name containing an apostrophe, should give the right parameter count, the right int values and the unescaped names. Empty input should give no rows. Trailing newlines and spaces should be accepted. These should all be rejected: a valid row followed by any further statement, a ten-digit code, an unbalanced quote, and a lowercase keyword. The stored-procedure parameter should receive the original text unchanged. For areas, a filter on `AreaID` and `ExternalCode` should return the same GUIDs as before, and a fragment naming another column should be refused.